The smell attributes on the create members of the FromSharedHandle texture node, and on the Spout helper patches, are written as bare numeric casts such as (VL.Core.SymbolSmell)12 or 8. Nobody can tell which flags they mean. They should say which symbol smell flags they carry, so the code is readable and keeps working if the enum changes.

In this file, the __Create__ and __CreateDefault__ members of the FromSharedHandle_JhCoWFfyhrdNGNVPfy0KHo class carry SmellAttribute((VL.Core.SymbolSmell)12). The raw value 12 hides what it means. I take it as CreateMembers combined with Internal, and the neighbouring files back this up: the same members are marked 12 there, while the classes themselves and the Spout ActiveSender and ActiveSenderClearer patches are marked 8, which is plain Internal. I still want to check the actual values of the SymbolSmell enum to confirm 12 is exactly CreateMembers | Internal, because if the bits differ, the new attribute silently changes behaviour.

I will write the flags by name here, CreateMembers | Internal. The same edit is needed in the sibling FromSharedHandle_P, the Create/CreateDefault file, and the Spout patches, where 8 becomes SymbolSmell.Internal. The cast would have compiled anyway, so the goal is meaning, not behaviour. A test, or a reflection check, should confirm that the attribute value on these members is still 12 after the change, so the nodes stay hidden and internal in the node browser exactly as before.